The customer links screen (contacts and external contributors) misbehaves on refresh. Every refresh appends another "Contacts" and another "Intervenants externes" section below the old ones, so the list doubles and the total count grows. If a contributor comes back with no communication block at all, loading the links crashes. After any failure during the load, the customer task stays marked busy, and later refreshes are silently ignored until the screen is reopened. A refresh should show each section exactly once with the right count. A missing communication block should read as "Non renseigné", and a failed load should not block the next one.

The load method in CustomerLinksViewModel returns early if the customer task is busy, then sets it busy. It awaits ExcecuteLoadContacts, builds a "Contacts" section sorted by display name, and reports that section's count with a null sender. It then adds the section to CustomerLinks. It does the same for contributors under "Intervenants externes", grouped by FonctionWording and then by name. Last, it reports the total with CustomerLinks as sender and raises the property change. The busy flag is reset only at the very end. The existing comment already admits this, and also admits that sections are appended and never cleared, and that the contacts and contributors collections keep growing.

So the duplication comes from nothing resetting state between loads. I will clear CustomerLinks, _contacts and _contributors at the start of each load, before the awaits. That way a refresh rebuilds from empty. I could instead replace each section in place by its id, but clearing is simpler. Clearing also handles the backing collections that the loaders probably fill, which would otherwise keep stale or duplicate entries. The count reported per section and the summed total then reflect only the current load.

For the stuck busy flag, I will wrap the body in try/catch/finally. The catch routes the exception through Throw(ex, "ExecuteLoadCommand"), which is the base view model's error path. The finally resets TaskTypeCustomer on both success and failure. This matches how CustomersViewModel already handles its own load. I won't add the version counter that view model uses. The early return on busy already prevents overlapping loads here, so there is no overtaking reply to drop.

The crash with a contributor that has no Communication comes from the projection that copies the contributor into an item. It dereferences linkItem.contributor.Communication.Phone and the other three fields directly. Using a null-conditional access inside string.IsNullOrWhiteSpace makes a missing block count as blank, so each field becomes "Non renseigné". The fallback branch still reads Communication directly, but it is reached only when the value is non-blank, which means Communication is not null. Other fields there already use ?? fallbacks, such as ProfessionalAdress, so this fits the surrounding style. Related null-handling is being tightened in the customer detail view model: it drops the .Trim() calls on Email and WebSite, and makes the call commands return when Customer is null. Those belong to the same effort but live in other files.

Edge cases need care. A load with zero contacts still produces an empty "Contacts" section with a zero count, because the if only guards the loop. Clearing CustomerLinks fires a collection reset before the new sections arrive, so the screen briefly shows nothing. That seems acceptable. An exception partway through, for example while loading contributors, leaves the list partly rebuilt with only Contacts. But the flag is released, so the next refresh can retry from a clean state.

A test should seed one offline contact and one offline contributor for a customer, with the contributor's Communication present but empty. It should construct the view model, wait until the customer task is no longer busy, execute RefreshCommand, and wait again. It should then assert that the section ids are exactly "Contacts" followed by "Intervenants externes", and that TotalCount is 2 rather than 4. A contributor with Communication set to null would exercise the new null path directly and is probably worth a second case.